The path helpers in the Gallerex utility code are hard to read because their local variables and P/Invoke parameters have meaningless names like path1, uri1, uri2, s1, s2 and i1. Anyone who maintains GetAbsFilePath, GetRefFilePath or the GetShortPathName declaration has to work out which value is the base and which is the target. Give them descriptive names so the code documents itself. Behaviour must stay exactly the same.

GetAbsFilePath and GetRefFilePath share the same setup. Each copies v_base_path into path1 and appends a backslash if stStr.Right says it does not already end in one. It then builds uri1 from path1 and uri2 by resolving v_des_path against uri1. GetAbsFilePath returns uri2.LocalPath. GetRefFilePath calls uri1.MakeRelativeUri(uri2), unescapes the result and swaps slashes for backslashes. The numbered names hide that one value is the base directory and the other is the destination. I rename them to base_dir, base_uri and des_uri, which match the v_des_path parameter and the existing snake_case style.

For the GetShortPathName extern I use the Win32 parameter names lpszLongPath, lpszShortPath and cchBuffer. They are the names readers will find in the API documentation. P/Invoke marshalling depends on position and type, not names, so this is safe. Callers probably pass the arguments by position, but a quick search for named arguments is worthwhile. I could also factor the duplicated base-URI setup into a helper, but I keep this to a pure rename so review stays trivial. Nothing else should need to change. Existing tests, or a quick check, should confirm the same results for base paths with and without a trailing backslash, and for relative targets containing "..".